The console tab has several small reliability bugs. If settings fail to load at startup, the error popup appears but later calls crash on null objects. Registry keys and web clients are left open. A trailing or leading backslash on the shared folder path is never stripped. Query failures are silently swallowed. Folder-sharing and share-creation routines report failure even when they succeed. Showing the archives location can throw on an empty or short path. I want each of these to behave correctly, so the tab stays usable after errors and reports success and failure accurately.

In the constructor, a failure while loading settings is caught, and the message goes to `PopupMessage`. Execution then continues to create `DAWebService`. The catch never assigns `registry` or `WebSvcReg`, so the first method that touches either one throws a null reference. The tab has already told the user something went wrong, so I want it to keep working on defaults rather than die later. In the catch I will create fresh `WHSRegistry(true)` and `WHSWebServiceRegistry()` instances. I am inferring that the `true` argument gives a usable default instance, and its meaning still needs a look.

Several resources are leaked. The routine that walks `RegKey` and its subkey `RegKeyAdd` never closes either handle. I will close `RegKeyAdd` at the end of the block that uses it, and `RegKey` after the outer block. `CheckWebService` creates a `WebClient` and never disposes it. I will wrap the download in a `using` block and keep the UTF-8 decode and the "xml" substring check outside it, so that logic does not change.

Two values are computed and then thrown away. `stRegSharedFolderUNC.Trim('\\')` returns a new string, and because strings are immutable the original keeps its backslashes. Assigning the result fixes that. The query method has an empty catch around `service.GetTable`. A failed query then looks the same as an empty result. I will catch the exception and store its message in `stLastError` so callers can surface it. The null and table-count check that follows stays as it is, so the method still returns no data on failure.

The return values of the sharing routines are wrong. In the registry-writing branch, both calls to `registry.WriteSharedFolderAndVaultFolder` discard their result, so `fRet` never reflects whether the write succeeded. I will assign the result in both branches, assuming the method returns a bool. That signature is worth confirming. When `CreateSharedDirectory` succeeds, the code sets the "has been Shared" message but not `fRet`, so I will set it there. After `Win32Share.Create`, `fResult` is never updated. I will set it by comparing the result with `MethodStatus.Success` and leave the existing failure branch alone. Callers that had to ignore these false failures may now take their success paths, so the call sites probably deserve a check.

`GetArchivesLocation` calls `stVaultFolder.Length`, which throws if `GetVaultFolder` returns null. It also calls `stAppFolder.Substring(0, 3)`, which throws when the path is shorter than three characters. I will switch the first check to `string.IsNullOrEmpty`. I will clamp the substring length with `Math.Min(3, stAppFolder.Length)`. A null `stAppFolder` would still throw, so whether it can ever be null needs a look.

Tests should check each of these:
- a shared folder value with surrounding backslashes comes back trimmed;
- `GetArchivesLocation` returns the fallback string when the vault folder is null or empty and `stAppFolder` is shorter than three characters;
- the share-creation and sharing routines return true on a successful share and false on failure;
- a throwing `GetTable` leaves its message in `stLastError`;
- after a constructor failure, calls that use `registry` do not throw a null reference.